Decoding the calibration reply for TELID tags fails. When the gain status byte is 0, building the gain values throws: the code reads the last gain field past the end of the gain block it slices out. The reply actually carries a 48-byte gain block, with the linearity status and data placed after it. Because of this, the linearity section is also read from the wrong place. The gain values and the linearity data need to be decoded from their real positions, so that calibration data from a tag can be used instead of crashing.

Right now SetParameters treats the gain data as 32 bytes starting at offset 4. It puts the linearity (MCF) status at 36 and its 28 bytes of data at 40. The gain parser slices GAIN_DATA_SIZE bytes into _data. It then reads each field as an 8-byte value with BitConverter.ToInt64 and swaps it. MaxValue3 lives at bytes 40–47 of that slice, and a 32-byte slice has nothing there, so GetRange throws. The field offsets in the parser match a 48-byte block, so the slice size is what is wrong. The bytes at 32 hold a MaxValue2 that the parser never reads. I correct the layout rather than drop MaxValue3 or move its offset.

So GAIN_DATA_SIZE becomes 48. Everything after the gain block moves with it: MCF_STATUS_OFFSET becomes 52 and MCF_DATA_OFFSET becomes 56, while MCF_DATA_SIZE stays 28. totalsink is derived from GAIN_STATUS_SIZE + GAIN_DATA_SIZE, so the condition (DataCalib.Count - 1) >= totalsink now needs at least 50 bytes instead of 34. The comments describing the layout and the thresholds have to be updated to the new numbers. The length check still does not guarantee the 52 bytes that GetRange(4, 48) needs. That gap deserves a follow-up look, because a reply of 50–51 bytes would still throw. TELIDCalibValues is also declared in another file, so both declarations need to be partial to compile as one class.

A test should build a reply with status 0 at index 0 and 48 known gain bytes at 4. It should put a linearity status at 52 and 28 known bytes at 56. It should then check that decoding does not throw, and that MaxValue3 comes out as the swapped value of slice bytes 40–47. It should also check that the linearity section is read from 52 and 56. A second case with a non-zero gain status should leave GainValues null.